The mixer test scene misbehaves in two ways. The crossfader cannot find the left, right and master volume sliders, because it looks them up by name when it wakes and they do not exist yet at that point. Simulated input also reaches objects whose box collider is disabled, even though Unity would ignore such touches. Both should behave as they do in Unity, so that tests reflect the real game.

MixerScene currently builds the CrossFader object, attaches its UISlider and the Core_CrossFader component, wires up PlayerLeft, PlayerRight and Fader, and only then creates the VolumeLeft, VolumeRight and MasterVolume sliders. The comment I am adding records the reason for the fix: the fader finds those sliders by name at Awake. Awake probably runs when the component is added, which is before the sliders exist, so the lookup comes back empty. I will create the three sliders, each with value 1, ahead of the fader. I would rather reorder than have the fader look them up lazily, because the scene should stay faithful to how the game code behaves.

In the input helper, the code finds the target by name, sends the message, and runs a frame, without checking whether the object can accept touches. In Unity a disabled collider receives no touches. So when the target has a BoxCollider that is disabled, I will return Say(name + " takes no input now") and skip the SendMessage. An object with no BoxCollider keeps the current behaviour. Tests should check that the fader sees the volume sliders and that sending input to an object with a disabled collider gives that message and has no effect.